The composite speech bubble is cluttered with defensive code: it keeps its own copy of whether it has a tail, offers getters nobody should need, and quietly skips work when the body, tail or tail pivot isn't assigned. A bubble prefab with a missing reference goes unnoticed. I want the bubble reduced to plain setters over its wired parts, so that a misconfigured prefab fails loudly.

Today CompositeBubble stores a private _hasTail flag. Its hasTail, bodySprite and tailSprite properties have getters and null-guarded setters. The tail is shown only when hasTail is on and the tail image has a sprite, and setting tailSprite re-evaluates that condition. SetRotation prefers tailPivot, falls back to the tail's own RectTransform, and returns silently if neither exists. All of this hides wiring mistakes, and the same defensive pattern is being stripped from VignetteView and BubbleGroup. The bubble prefab is expected to always have body, tail and tailPivot set, so I'll make each property a write-only setter that acts directly on its component. hasTail becomes a straight SetActive on the tail, and SetRotation rotates tailPivot only.

This changes behaviour. A tail with no sprite is no longer hidden automatically, and tailSprite no longer touches visibility. Callers, probably TextBubble, still need a look: they must not read the removed getters, and they must not rely on a null tail sprite hiding the tail. If they set a null sprite, they also need to set hasTail to false. A test should check that hasTail toggles the tail's active state, that SetRotation sets tailPivot's local Z rotation to the given angle, and that a missing reference now raises an error instead of being ignored.